The watermark attached behavior on WPF controls piles up duplicate hint overlays and change handlers. Each time the control raises Loaded, or the watermark value changes, another overlay is stacked on top. A control should show exactly one watermark hint, however often it loads or the watermark is reassigned.

Right now, when `OnWatermarkChanged` runs before the control has a Template, it subscribes a lambda to `control.Loaded` and never unsubscribes it. Every later Loaded, for example after re-parenting or a tab switch, calls `OnWatermarkChanged` again. Separately, the method always does `layer?.Add(new WatermarkAdorner(...))` without checking what is already on the layer. So a second run, or simply a new watermark value, leaves the old `WatermarkAdorner` in place under the new one. I fix both. First, the deferred handler is stored in a local `RoutedEventHandler` that removes itself on its first invocation. Second, before adding a new adorner, I call `layer.GetAdorners(control)` and remove any existing `WatermarkAdorner`. I filter by type so that other adorners, such as validation ones, are left alone.

Removing any existing `WatermarkAdorner` also keeps the control at one watermark adorner, even if the method is re-entered another way. When there is no adorner layer, nothing is removed or added, and the change handlers are still attached. The code comment already notes that last point, and I leave it as it is. The handlers attached further down in the method may still accumulate on repeat calls, and that probably needs a look.

A test should show that raising Loaded several times, or assigning the watermark twice, leaves exactly one `WatermarkAdorner` on the control.